When this component first becomes active, it picks a random sprite in Awake and then immediately picks another in OnEnable. That wastes the first choice and can briefly show one sprite before switching to a different one. The component should choose a sprite only once on first activation, and still pick a fresh one each later time it is re-enabled.

Right now Awake resolves its controllers and calls SelectRandomSprite. OnEnable then resolves the expression, breath and motion trail controllers again and calls SelectRandomSprite unconditionally. Unity runs OnEnable straight after Awake on first activation, so the first random choice is always overwritten. There is already a _hasSelectedInitialSprite field, but it probably tracks whether any sprite has ever been chosen, not whether Awake just chose one. Tying the OnEnable skip to it would stop fresh picks on later re-enables, and I want to keep those.

So I'll add a one-shot _spriteSelectedInAwake flag. Awake sets it after selecting. OnEnable skips selection while it is set and clears it either way, so every later disable and enable still picks a new sprite. One edge case: if the object is disabled from the start, Awake still runs before the first OnEnable, and the skip still holds. A test should check that first activation calls selection exactly once and that re-enabling triggers a new selection.